The base plate check overstates concrete bearing strength. It uses the ratio A2/A1 directly, but the design rule uses its square root, still capped at 2. The fix should use the square root in both places where it tries bearing: first on the column footprint, then on the full plate. The tests should expect the corrected value. They should also confirm that a plate length N typed below the automatic cap is kept as entered, not overwritten.

The bearing capacity is phi_c·Ap·min(1.7fc, 0.85fc·min(2, A2/Ap)). With the bare ratio, any confinement area larger than the plate inflates capacity too fast and hits the factor 2 too early. The rule calls for sqrt(A2/A1) under the same cap of 2. I'll change both Pu_available expressions, the footprint trial and the full-plate trial, so they stay consistent. The concentric test mirrors the formula to compute Pa independently of the app. It builds A2 from (bf + e0)(d + e0) for the 600 x 600 support with f'c of 28, and it still uses the unrooted ratio. It has to take the square root too, or it will fail against the corrected code. I'd rather keep the expected value as a formula than hardcode a number, because λn and t are derived from Pa downstream. I'll note in the comment that this case gives sqrt(A2/A1) = 1.5. That shows the confinement factor sits below its cap of 2, so the test exercises the square root and not the cap.

The sizing test already pins Bi to 2d and the computed Ni to 1.4·2d + 2·edge when the typed value is too large. What it lacks is the other side. I'll type 900 into edNi, rerun the report, and assert Ni is 900. A length below the cap should pass through unchanged. That guards against the cap logic simply forcing every entry to the maximum. I expect 900 to sit below that cap for this section, but I should confirm it against d and edge.